The billboard component's null checks on the camera manager and prefabs database singletons are cluttered with explicit `Object` casts that add noise and hurt readability. These checks should read plainly and behave exactly as before, including during scene teardown.

`OnEnable` copies the game camera's rotation only when `MonoBehaviourSingleton<CameraManager>.instance` is non-null. `OnDisable` removes the billboard from `PrefabsDatabase.listBilboard` only when the database instance is non-null. Both casts are probably redundant. If `instance` is statically typed as the concrete component, a comparison to null already uses UnityEngine.Object's overloaded equality, which treats destroyed objects as null. The teardown comment in `OnDisable` depends on exactly that. I still need to check the declared type of `instance` on `MonoBehaviourSingleton`. If it were plain object or an interface, dropping the cast would quietly switch to reference equality.

I am keeping `!= null` and not using `?.` or `is null`. Those bypass Unity's overload and would break the destroyed-object case. The same cast cleanup applies across the related UI and unit classes so the style is consistent. A test should pin two things. First, disabling a billboard after the database is destroyed does not throw. Second, enabling one with no camera manager leaves its rotation alone.